The generated state-graph registration code passes the enum flags argument by parameter name (`isFlags: false`) on every `__registry.Enum<T>` call. That ties all generated output to the registry's parameter name. The generated calls should pass the value positionally, so the output no longer depends on that name.

Today every generated `__StateRegister` body and the `GeneratedStateGraph` lookup switch call `__registry.Enum<T>(new StateGraphName(...), isFlags: false)`. That covers `MotherBrainRoomMutation` here and the Mother Brain mural, late-fight and other enums elsewhere. The value is always a literal bool, so the label adds nothing the generator needs. It does make every emitted file break, or need regenerating, if that parameter is ever renamed. I'll have the emitter write the bool positionally as the second argument. The registered name and the `false` value stay exactly as they are.

This is generated output, so the template that emits these lines probably needs the same edit. Hand-editing the outputs alone would be undone on the next run. I still need to check that `Enum<T>` has no overload whose second parameter is also a bool-compatible type. Otherwise the positional `false` could bind to a different method than the named call did. A generator snapshot test should pin the exact emitted `Enum<T>(..., false)` text, and the generated project must still compile.